The Job wrapper gives managed code no way to hook into the native job's notifications. A caller cannot be told when a job finishes, when it adds a message, when its progress moves or when its status changes, and cannot unhook again later. Other wrappers, such as the portal, image frame and indoors location data source, already offer this. Registering a listener must not keep it alive on its own. Separately, creating a job from JSON should pass the text as UTF-8 the same way the other wrappers pass strings, and a null JSON value must still reach the native side unchanged.

Today the Job wrapper exposes methods like ToJSON and the static FromJSON but nothing for the four native callbacks: job done, message added, progress changed and status changed. FromJSON declares CoreRT_Job_fromJSON as taking a raw byte pointer, and the call site asks Interop.PassStringToCore for a byte pointer before making the call. That is the older string-passing style. The image frame and indoors location data source wrappers are moving off it to UTF-8 string marshalling on the import.

For the string part, I change the import's parameter to a nullable string with MarshalAs LPUTF8Str. The runtime then does the UTF-8 conversion and frees the buffer, and a null string turns into a null pointer, which keeps the existing comment's promise that null json is passed through as is. At the call site I switch the local to var. PassStringToCore's return type is probably changing alongside this so that it hands back something the string parameter accepts. That still needs a look, because if it keeps returning a byte pointer this will not compile.

For the callbacks I follow the setter shape already used in the portal, image frame and indoors wrappers rather than inventing something new. Each setter takes a nullable callback interface. If the callback is non-null, it takes the address of a static OnPrivateJob_* handler as an unmanaged Cdecl function pointer and stores a WeakReference to the callback. It then makes sure the weak handle to this wrapper exists and passes that GCHandle as the target. If the callback is null, it clears the stored reference and passes a null function pointer and a zero target, which tells native code to drop the hook. I considered marshalling a delegate, but that would make me keep the delegate alive myself. A static function pointer has no such lifetime issue. A strong GCHandle on the callback would keep listeners alive forever, which is exactly what the weak-reference contract in the doc comments rules out.

The native signatures differ per event. Job done and progress changed only carry the target handle. Message added also carries an IntPtr, probably the message object. Status changed carries a CoreJobStatus value. The function pointer types have to match those exactly. Each call is bracketed by InteropTrace BeginNativeCall and EndNativeCall, and GC.KeepAlive(this) keeps the native handle valid through the call. The error check comes last so tracing still records failures.

Several pieces have to exist elsewhere, probably in the companion partial of CoreJob. These are the four _weak*Callback fields, the ICoreCallback_Job_* interfaces, the static handlers marked for unmanaged callers, the CoreRT_Job_set*Callback imports, InitWeakThisHandle and _weakThisHandle. I need to confirm each one is there. I also need to confirm InitWeakThisHandle is idempotent, since all four setters call it and must share one handle. The handlers must tolerate a target whose weak references have already been collected. The setters stay internal, since the public event surface is built on top of them.

A test should register each callback, drive a job so the native side fires it, and check that it arrives with the right arguments, especially the status value and the message. It should then clear the callback and check that nothing more arrives. Another test should let a registered listener be collected and confirm that later native notifications are ignored quietly. For FromJSON, tests should pin that non-ASCII JSON round-trips through ToJSON intact and that a null json still reaches the native side as null.